Failed queries are silently swallowed and return a DataSet that looks the same as one with no rows, sometimes with leftover empty tables. Failures should be written to the SQL error log and return a DataSet with no tables. The logging helper itself must not leave log files open when a write fails, and must not pick a folder and file name from different moments.

The query helpers are about to route their failures through Common.WriteLog, so the logger has to hold up under heavier use. Right now WriteLog declares the StreamWriter and only closes it inside the try. If WriteLine throws, the catch swallows the error and the writer stays open, holding a handle on the hourly file. The other writer method has the same gap, since it calls WriteLine and then Close with nothing guarding them. I'll initialise sw to null in WriteLog and dispose it in the finally. Any failure from that dispose is swallowed too, matching the existing empty catch. In the second method, Close goes in a finally. Logging should never throw into the query path.

GetLogFile calls DateTime.Now twice, once for the yyyy-MM folder and once for the yyyyMMddHH name. A call that straddles midnight at month end could put a file in the wrong month's folder. Reading the time once fixes that. On the query side, Clear leaves empty tables behind, so the callers switch to Reset. The tests should check that no tables come back, both when the query fails outright and when it fails partway through rows, and that the log holds "错误SQL：" followed by the query.